Several UI test classes are still named after the issue numbers they were written for: Issue18ScreensTests, Issue21RecordFormTests and Issue24ImportTests. Other tests reuse their helpers: walking a view's descendants, opening a new Basic project, and opening a workspace by name. Because of that, anyone reading those tests sees an issue number instead of what the helper belongs to. These classes should carry names that describe the feature they cover (menu sheets and screens, record forms, data import), and every test that calls into them should use the new names. Behaviour stays exactly the same.

Today the records-list test in this file reaches into three other test classes by issue-numbered names. It calls Issue18ScreensTests.Descendants to find a row's CheckBox, the list's Delete IconButton, the TabStrip's Grid for the List tab, and the WorkspaceListView under TabContent. It calls Issue21RecordFormTests(app).OpenNewBasicProject to set up the project. It calls Issue24ImportTests.OpenWorkspace to reopen "63 list" after creating another project. None of those names tells a reader what the helper is for. The descendant walk in particular has nothing to do with issue 18 from the caller's point of view.

The need is purely one of naming. Those classes are being renamed to MenuSheetsAndScreensTests, RecordFormTests and DataImportTests, so every call site has to follow or the test project won't compile. The same references turn up in the Issue56 record form tests, WorkspaceTabsTests and Issue53DesignerPagesTests. Probably other files call them too, so I need a project-wide search for each old name rather than trusting the files I happen to know about.

I could instead pull Descendants, OpenNewBasicProject and OpenWorkspace out into a shared helper class, which the cross-class calls hint at. That is a bigger move, though: OpenNewBasicProject is an instance method that needs the fixture, and relocating it changes more than naming. Keeping the helpers where they are and only renaming the owning classes keeps the change mechanical and easy to review. Extraction can happen later if it still seems worth it.

There are a few edge cases. Method-group uses such as SelectMany(Issue18ScreensTests.Descendants) in the Issue56 field helper must be renamed too, not just invocations. Constructions like new Issue21RecordFormTests(app) must become new RecordFormTests(app) with the same fixture argument. This file's own class keeps its Issue63 name, and so do the Issue56 and Issue53 classes, so I shouldn't rename those now. Doc comments and any string that mentions the old class names should be checked so nothing stale is left. The file names of the renamed classes probably ought to match the new class names as well.

Apart from the class names, nothing in this file's test body changes. The tick lambda, the Delete tap, and the wait for "Well 2" and "Well 4" to be left all stay as they are. So do the reopen of "63 list" after creating "63 other" and the SQLite check on galsanex_record, and the same goes for OpenListOfFourWells' tab lookup and four-wells wait. I'm deliberately not touching the assertions.

For verification, no new test is needed. The whole test project building, with no reference to the three old class names remaining, shows the rename is complete. The existing UI tests still passing shows the helpers behave the same under their new names: the four-wells list, the two-row Delete, the Details tab values and the style page checks.